In the form's key-down and key-up handlers, the list that collects the relocalizable child controls is named `_ao`, which says nothing about what it holds. The handlers should keep working exactly as now but read clearly, so the next maintainer understands them without guessing.

Form1_KeyDown and Form1_KeyUp each build a List<RelocalizableUserControl> named `_ao`, fill it through GetChildren(this, ...), and then loop over it, checking each entry for RelocalizableUserControl before acting on it. The name `_ao` is unclear, and its leading underscore reads like a field even though it is a local. That hides the fact that it is just the form's collected child controls. I'm renaming it to `children` in both handlers, because the two are near copies and a rename in only one would leave them inconsistent.

This is a rename of locals and nothing else. GetChildren's signature stays the same, and the loops and type checks behave exactly as before. I could also fold the two handlers into a shared helper, but that changes structure, and I want this step limited to the naming. Because `_ao` is local to each method, nothing outside can refer to it. The other files touched alongside this are probably similar readability cleanups, but they still need a look. A test would only need to confirm that key down and key up still reach every relocalizable control on the form.